The application expects fpsico.mdb and template.mdb to already exist in its program folder. On a fresh install, or after either file is deleted, it cannot work. On startup it should create any missing database, with the program's password, schema and seed data where needed, so it always has valid databases to open.

Right now OnStartup calls base.OnStartup and goes straight to RefreshDataContext, assuming fpsico.mdb is in place. Nothing creates it. Before that call, I'll check AppDomain.CurrentDomain.BaseDirectory for fpsico.mdb and template.mdb. If fpsico.mdb is missing, I'll build it from the schema script and the seed script. If template.mdb is missing, I'll build it from the schema script only, so it starts empty. The builder goes into JetUtilities, next to the compaction code. It creates an empty file through ADOX.Catalog late-bound via ProgID, the same way that code already reaches JRO.JetEngine. It then runs each non-blank script line as one OleDb statement, trimming any trailing semicolon.

The password has to match what every other connection string uses. That is why the scattered placeholder passwords in the compact, duplicate and import code all switch to Constants.DatabasePassword. The scripts must be shipped under Database in the program folder, one statement per line. I'm not adding error handling here, so a bad script would probably abort startup. A test should delete both files, start the app, and confirm both are created and open with the password. Only fpsico.mdb should contain seed rows. Existing files must not be touched.